On the security console's management pages, the header's "Assign User" and "Assign Permission" commands do nothing. A user cannot be put into a group, and a permission cannot be given to a level, from the page itself. The related lists also have no way to take such a relation away again.

Pressing Assign should relate the item chosen in the page's list of all items to the currently selected one, and Remove should undo that. Only the page actually shown should react. Pages with nothing to assign should simply ignore the command. Without this, managing group membership and permissions from the console is incomplete.

SeriesSecurityBaseContext currently hooks only the three item workers, ItemAdding, ItemUpdating and ItemDeleting, on SeriesGlobalContext.ME. It filters them through IsForThisPage, which checks that the worker is unhandled, that the command matches, and that MBSv6AppHostServicesInstance.ME.Form carries the title the context was built for. Nothing in the base listens for the header's assign commands. The page contexts also offer no operation for relating or unrelating items, so even a listener would have nothing to call.

The header commands, OnAssignUser and OnAssignPermission in 018, announce themselves on SeriesInstance.SE through PropertyChanged with the names "Assign User" and "Assign Permission". I still need to confirm those strings exactly, because the match is by literal. Since that is the channel they already use, I subscribe the base context to SeriesInstance.SE.PropertyChanged in the constructor and unsubscribe in Dispose, alongside the workers. I prefer this to adding new worker events on SeriesGlobalContext, which would mean changing how the header raises its commands.

To keep the "only the shown page acts" rule in one place, I pull the form-title test out of IsForThisPage into an IsShown property. IsForThisPage then keeps its Handled and command checks, and the new handler reuses IsShown. PropertyChanged carries no Handled flag. This means every live context that matches the shown form would answer, so stale contexts must go away. The program is meant to dispose the page's context when the page is replaced: the logon overview builder now calls TryDisposeControl on the old layout before building the new one. I adjust the class comment to say so, and drop the remark that other contexts stay subscribed.

The operations themselves become virtual AssignItem and RemoveItem methods returning bool, defaulting to false. Pages with no all-items list, such as the overview, then inherit a harmless no-op. They stay public, probably because the related lists' Assign and Remove buttons need to reach them. How those buttons get wired still needs a look. SeriesUserContext overrides both. It assigns the selected user to ChosenGroup through SELLARIOUser.AssignUser2Group and removes SelectedGroup with SELLARIOGroup.RemoveGroup4User, refilling GroupItems afterwards. Both overrides return false when either side is null. Its Load now also fills AllGroupItems. The group, level and permission contexts probably need matching overrides. The layouts need an "All Users"-style list bound to the chosen item, with Delete hidden where Remove replaces it. The logon overview's four read-only lists need Assign and Remove hidden as well.

Edge cases I'm weighing: the handler ignores AssignItem's return value, so a missing selection silently does nothing, which seems acceptable for a header button. Unsubscribing with a fresh delegate works because delegate equality compares target and method. Both command names route to the same AssignItem, so each page must interpret Assign in its own terms. If a page responds to the wrong one of the two names, nothing prevents it here.

Tests should pin down several things. Raising "Assign User" while the user page is shown calls AssignItem exactly once. Raising it while another form is shown does nothing. After Dispose, the context no longer reacts. An unrelated property name is ignored. On the user context, assign and remove update GroupItems, and both return false with nothing selected or chosen.